The main window's designer code and the download window still carry the designer's default names for several controls: a picture box, the title-bar control, the About button and a context-menu separator. The About button's click handler is also named after placeholder text instead of what it does. That makes the form code hard to read and easy to wire up wrongly. Each of these should have a name that says what it is or does. The window's look and behaviour should stay exactly as they are, including the "not installed" header image, the title caption and the About dialog.

The main form's InitializeComponent builds a PictureBox called pictureBox1. It sits at (35, 286), is 225 by 14, stretches its image, and takes that image from resources under the key "pictureBox1.Image". From its position and the nearby listView_NotInstalled, it is the header strip for the not-installed list, just as pictureBox_ReadyToPlay heads the other list. There is also formControl1, which carries the "Mod Toaster" caption and the SizeAll cursor, so it is the draggable title. Then there is mtButton1, which uses imageList_About, has the tooltip "Information regarding the modToaster", and wires ButtonClick to button_LoremIspum_Click. That handler only creates an AboutForm and calls ShowDialog. None of these names says what the control is for.

The fix is a straight rename, and I want nothing else to move. pictureBox1 becomes pictureBox_NotInstalled, formControl1 becomes formControl_Title, and mtButton1 becomes button_About, with the handler renamed to button_About_ButtonClick. That follows the existing button_ and pictureBox_ prefixes and names the handler after the ButtonClick event it serves. For each control I change the field declaration, the construction, the designer comment header, every property assignment, the Name string and the Controls.Add call together. Location, Size, TabIndex, TabStop, Anchor, BackColor, ImageList and ToolTipHelp keep their current values, and the order of the Controls.Add calls stays the same, so z-order and layout are unchanged.

I could leave the Name strings alone and change only the C# identifiers, since that would compile. But the designer keeps Name and the field in sync, and a mismatch would confuse the next person who opens the form in the designer. So I change both.

The riskiest part is the image. The designer writes the key as "pictureBox_NotInstalled.Image", so the matching entry in the form's resource file has to be renamed to that key as well. If it is not, ResourceManager.GetObject finds nothing and the header strip probably just goes blank with no error. I also need to check whether anything finds controls by their Name string, for example a Controls lookup on "pictureBox1" or "mtButton1", or reflection. Any such spot must use the new names or it will quietly stop matching. The old handler name might also be referenced outside InitializeComponent, so I should search for button_LoremIspum_Click before deleting it.

The download window gets the same treatment. menuItem2 is the item at Index 1 in the notify icon's context menu, with Text "-", so it is only a separator between "Show download progress..." and the cancel item. Renaming it to menuItem_Separator in the field, constructor, AddRange array and property block says that plainly. Its Index, Text and position in the array do not change.

There is little behaviour to test, so the checks are about nothing changing. The main form should construct without a missing-resource problem, and the not-installed header picture box should have a non-null Image. The About button should still open AboutForm modally when clicked. The title control should still show "Mod Toaster". The download window's context menu should still hold three items, with the separator in the middle. A build also confirms that no stale reference to the old field or handler names is left.